In the CDR text dump, source, destination and terminated party ids are not aligned like the other text fields. A missing party id prints as twelve spaces, but a party id that is present prints with no padding. Its width therefore changes with its length, and the columns after it drift out of line from record to record. Party ids that are present should be padded to twelve characters, the same width a missing one takes, so each record lines up. The rest of the output should stay as it is.

`CDR.ToString` builds one long line of `Name={value}; ` pairs. Most text fields follow the same pattern: they take the value or an empty string, then pad to a fixed width. `SourceCallerNumber` pads to 10, `SourceDN` to 5, `SourceDisplayName` to 20, and so on. The three party id fields differ. `SourcePartyId` and `DestPartyId` are written as the value coalesced with an empty string padded to 12. `TerminatedPartyId` has parentheses around the whole expression, but the padding is still inside them. Because `PadRight` is a method call on the literal, it binds before `??`. Only the null fallback gets padded, and a real id passes through unpadded. The comment above the method even describes this as intended ("a set one is not padded"). It is really the inconsistency that breaks alignment.

The fix is to use the form the neighbouring fields already use. I wrap the coalesce in parentheses and call `PadRight(12)` on the result, so both branches are padded. I prefer this to padding inside each branch separately, because the other lines already read this way and anyone scanning the method can compare them at a glance. I also rewrite the comment so it says party ids are padded like the other text fields. I keep its notes on the tripled braces and on the `(EndpointType)15` fallback for a null DN type, since those do not change.

Edge cases. A null id still prints as twelve spaces, exactly as before. An id shorter than twelve characters now gains trailing spaces. An id of twelve or more characters is unchanged, because `PadRight` never truncates. Long ids can still push later columns out of line, but that matches how every other padded field behaves. An empty-string id now becomes twelve spaces as well. The other fields, including the date fields and the `SegType` mapping from `EventId == 201`, stay the same. If anything downstream parses this string or compares it against stored samples, it probably needs a look, since the width of a set party id changes.

A test should build a CDR with a short `SourcePartyId`, `DestPartyId` and `TerminatedPartyId`. It should check that each appears inside its braces padded to exactly twelve characters. A second case should leave them null and expect twelve spaces. A third should use an id longer than twelve characters and check that it prints in full, without truncation.